The video feed factory no longer builds: its calls to `Trace`, made when a feed is created and when a forced, un-awaited load fails, no longer resolve. Both should log again as before. `Create` should still return at once, and load failures should still be traced only, never thrown. Without this, the video module does not compile.

Today the factory calls an unqualified `Trace`, passing `Microsoft.Maui.Controls.Application.Current` as the first argument. It does this twice. One call logs a debug line with the `sourceId`. The other sits in the `OnException` handler of `LoadVideoSourceAsync`, which runs fire-and-forget when `shouldForceLoadVideo` is set. That bare name probably came from a static globals helper that is now out of reach, since another file in the module is moving from `Lantedor.Mobile.Interface.Globals` to `Lantedor.Mobile.Client.Globals`.

I could add a `using static` for the new globals class, but I have not checked that it still exposes a matching `Trace`. The calls already put the application first, so I will call `Trace` as an extension on `Application.Current` and import `Microsoft.Maui.Controls.Internals`, as a sibling file also does. I still need to confirm that the overloads there accept both the three-string form and the message-plus-exception form.

If `Application.Current` is null, an extension call passes null as its first argument, just as the explicit argument did before. The `OnException(...).FireAndForget()` chain stays as it is, so `Create` still returns without awaiting. A test should pin two things: with forced loading and a faulting load, `Create` returns the feed without throwing, and the exception reaches the trace.